Local variable names in the business-logic layer are hard to read. Names such as `_repo1` for an organisation repository, `sl`, `sk`, `moduleId2` and the snake_case `is_associations_synced` do not say what they hold. Some look like fields, and some break the camelCase used elsewhere. I want these locals renamed so each name says what it holds, across the affected BLL classes. Behaviour must stay exactly the same. The goal is code that is easier to read and review, with fewer chances of mixing up a local and a class field.

In several methods of this class, the organisation check creates a `new OrganisationRepo(_conn)` and stores it in a local called `_repo1`, then calls `GetOrgById(orgId)` and returns "No Organisation found for given orgId" when it gets null. The leading underscore is the convention for fields here (`_conn`, and probably `_repo` as well). That makes the local read like a class member, and the trailing "1" tells the reader nothing. I'll rename it to `orgRepo` at every site in this file. I'll also clear up similar names in the sibling BLL classes: `sl` becomes `location`, `sk` becomes `safetyKaizen`, `moduleId2` becomes `safetyKaizenModuleId`, and `is_associations_synced` becomes `associationsSynced`.

I'm not changing any logic while doing this. The comments note that the org lookup runs on the connection without the transaction, which already exists, and I'm leaving that as it is. Mixing a behaviour change into a rename would make review harder. One option would be to pull the repeated org-exists block into a shared helper. That would change control flow and error-return paths across many methods, so it belongs in a separate piece of work. A plain rename is the smallest step that fixes readability. The double space in `var  orgRepo` stays too, since fixing whitespace isn't the point here.

Every rename is local to one method, so I have to make sure each declaration and its use change together and that no new name shadows a field or another local in the same scope. `orgRepo` and `location` need that check most. The compiler will catch any use I miss. No tests need changing beyond a build plus the existing suite. If anything, a test could confirm that an unknown orgId still returns the same message.